On form T1170, line 4 (both the first-period and the later-period version) adds only the current row's land column 7 amount to lines 68230 and 68250. It should add the column 7 total across all rows (line 68252, or 68219 for the first period), otherwise multi-row returns under-report.

The `Amount` helper in this test class takes a form, a page and a target field, then pairs of source field names and values, and returns the calculated result. For line 4, the calculation currently picks up the per-row land column 7 value (`T1170_2.T1170_68252` or `T1170Pd_2.T1170_68219`) instead of the totals line (`Line68252` or `Line68219`). The line 4 formula is probably defined in form data rather than in C#, so the real fix is to point it at the totals line. I need a regression test that fails against the current wiring.

The test should feed both the row value and the total with deliberately different amounts, 50 and 400, alongside the lines 34 and 79 inputs of 100 and 200. It should assert 700, which is possible only if the total is used. Using the row value would give 350. I cover `T1170_Line4P2` on T1170_2 and `T1170_Line4P1` on T1170Pd_2, because the first period reads its 34 and 79 inputs from the `P1`-prefixed fields on T1170Pd_1.